The rename dialog still gets its title, prompt and validation messages through the old name of the global application object in MGlobal. The rest of the add-in is moving to one naming for the XPLM application object, and the dialog should follow it. That way it keeps building alongside the other modules, and its texts come from the same source as everything else. What the user sees and which names are accepted must not change.

When the dialog loads, it takes PDMP0105 as the window title. It sets the label from PDMP0104, formatted with originalFileName. The validation returns a message in four cases, each with its own key:
PDMP0106 when the new name equals the original, ignoring case;
PDMP0107 when the new name is longer than 31 characters, extension included;
PDMP0108 when it contains a character from GetInvalidFileNameChars;
PDMP0109 when it does not end with the original extension.
Every one of these calls goes through MGlobal.fenratraApp.GetMessage. Since the global is probably being renamed to xplmApp, these references would no longer resolve, or would point at a name we are retiring.

I'll change each call to MGlobal.xplmApp.GetMessage and nothing else. I could keep an alias property under the old name, but then two names would exist for the same object, and that is the confusion this cleanup removes. The message keys, the length check, the case-insensitive comparison and the extension check all stay exactly as they are. I still need to search the project for any other remaining fenratraApp uses. A test should pin down that the dialog's title and label text equal what the application object returns for PDMP0105 and PDMP0104. It should also check that each validation path returns the text for its own key, so that a mistyped key or a wrong object would show up.